Every wrapper class in the ZALVENOR bindings for the native SDK, including the range profile, orientation and network settings wrappers, carries its own private copy of the same status-check routine. That routine keeps the wrapper alive through the native call and turns a nonzero return code into an SdkException. Because the copies are identical but separate, a fix or change to that behaviour has to be made in every class and could drift between them. The wrappers should share one implementation, and callers should see exactly the same behaviour as today.

Right now each wrapper, OBNORORangeProfile among them, defines a private Check(int returnCode). It calls GC.KeepAlive(this) and then throws SdkException(returnCode) when the code is nonzero. Every property getter and copy method passes the native call's result through it: the count, the FOV angles, the intensity threshold, the range resolution, and the range, bearing and intensity copies. The KeepAlive matters. Live() hands the native function a HandleRef, and the wrapper has to stay reachable until the call returns, so finalization cannot release the handle while native code is still using it. BVTOrientation and BVTNetworkSettings have the same private method, duplicated byte for byte.

The duplication is the whole problem, so I want one internal helper. InteropHelpers already holds the shared UTF-8 marshalling code, so it is the natural home. I'll add InteropHelpers.Check(object wrapper, int returnCode) and have it do exactly what the private copies did. Taking the wrapper as a parameter keeps the KeepAlive tied to the caller's instance. A base class holding Check is the other option the code suggests. I'd rather not change the inheritance of each wrapper just for this, and a static helper fits how InteropHelpers is already used.

One detail to keep exact: because the native call is an argument to Check, it is evaluated before Check runs. GC.KeepAlive(wrapper) therefore still runs after the native function returns, which is the ordering the old private method had. The exception type and the zero/nonzero test stay as they are. Live() stays private in each class and still throws ObjectDisposedException before any native call. In BVTNetworkSettings, the GetString helper passes the getter's result through Check, so it changes too. Once every call site uses the helper, each private Check gets deleted. Other wrapper classes probably have the same private method and still need a look. Each class also needs to be able to reach InteropHelpers, which is in the same namespace and whose Check is internal.

For tests, the behaviour should not change at all. A nonzero return from any native getter or copy should still surface as SdkException carrying that code, and a zero return should pass the value through. Calling any member after Dispose should still raise ObjectDisposedException with the class name. A direct unit test of InteropHelpers.Check with zero and nonzero codes would pin down the shared contract in one place.